Listing crops per weather station, whether for all crops or for one crop by id, returns wrong rows. Either nothing comes back, or the rows pair the wrong communities with the wrong stations. The listing should return each station–crop relation joined to the communities that belong to that station, so clients see correct data.

Both queries here build a FROM over rel_estacion_cultivo, cultivo, estacion and comunidad. Their WHERE clause then adds "comunidad.id_estacion = comunidad.id". That compares two columns of the same comunidad row. It never ties comunidad to estacion. So a community only passes when its own id happens to equal its station id, and when it does pass it is joined against every station row. The result is a near-empty set or a cross-join of mismatched rows. The intended link is plainly the foreign key comunidad.id_estacion to estacion.id. The other predicates already join estacion to rel_estacion_cultivo and the relation to cultivo.

The same mistaken predicate appears in the all-crops listing and in the one filtered by idCultivo, so both need the fix. Rewriting these as explicit JOINs would be a bigger change than the string-built WHERE style the class uses, so I keep that style and correct the predicate. One edge case: a station with no comunidad row still drops out, because the join is inner. That behaviour is unchanged. A test should create a station, a crop, a relation and a community on that station. It should then check that both listings return that row with the matching station, and that the filtered listing returns nothing for the other crop.